At start-up the front end restores the grid columns, the background theme and the colours, but not the connection settings for the mode and line in use. The entitlement upload reads the extranet addresses from those settings, so those addresses are probably not loaded until the settings screen is opened. They should be applied at start-up along with the other stored preferences.

LoadPreferences runs once at start. Inside a try block it reads the column headers through MemoryManager, fills in the theme through ThemeColorVM, and loads the colour profile through ColourProfilingVM. Nothing there touches the connection settings, yet the entitlement upload depends on the extranet addresses for the current mode and line. My guess is that those values are only filled in when Settings.BoltSettingsVM is built, which normally happens when the user opens that screen. This needs checking.

The simplest fix is to build a BoltSettingsVM in the same try block, after the colour profile has loaded, and let its constructor load and apply the settings. I could copy its loading code into this method, but then the same logic would live in two places. I still have to confirm two things: that building it twice (here and again on the settings screen) does no harm, and that its constructor does not need UI state that only exists later. If the constructor throws, the existing catch handles it. I'll also update the summary comment. A test should check that after LoadPreferences runs, the extranet addresses for the chosen mode and line are set without the settings screen ever being opened.